A gift card activation swipe at the terminal makes ProcessPayment fail, because the request type has no handling and falls through to the InvalidOperationException. The swipe should be accepted as a normal request, since it only reads the card serial.

ProcessPayment opens one unit of work for the whole request and switches on the request type. TerminalPaymentSign calls ProcessTerminalSignPaymentRequest and breaks, and any type without a case lands in the default branch, which throws InvalidOperationException. TerminalGiftCardActivationSwipe has no case, so a swipe whose only purpose is reading the card serial aborts the request. The doc comment even states that it ends in the exception. I want the swipe to be a recognised type that does nothing further in the switch. Giving it an empty case is better than loosening the default, which would hide other unhandled types.

After the switch, the code still commits once, and commits again if the invoice can post gift cards. I should check that running those steps after an empty swipe case is harmless. I also rewrite the summary to say the swipe does no further work in the switch. A test should show that a swipe request no longer throws and that the commits still happen, while an unknown type still reaches the exception.